The bond printing control still asks the transaction and journal lists for their lookups under old names. The shared library's lookup names have been brought into line across the reports, and this control needs to follow. Until it does, it probably no longer builds against the library. At best it drifts from the naming that the other reports now use. The wanted outcome is that every place in this control that loads a fund's transactions, its journal, or its bond-sweep records uses the current lookup names. The data each screen loads should not change.

Today the control loads a fund's transactions in two places with TransactionList.DBFindEnum.AccountTransactions. Each call passes the fund's EntityID and the start and end dates, then filters out certain transaction types and sorts newest first. The journal is loaded with JournalList.DBFindEnum.JournalByEntityID by EntityID and start date only. The bond-sweep path first fetches every agency's sweep records with BondSweepFncomAll. It keeps those whose PrimaryEntityID matches the selected fund. For each match it appends the related rows with BondSweepsByTransactionID, keyed on that record's TransactionID. The other reports are moving to names like ByEntityID_ALL, ByEntityID and EntityID, so these members are probably gone or about to go from the library's enums.

I plan to switch each call to its new name. I read the new names from how the library now describes each lookup. The entity's transactions become ByEntityID_ALL, the same name rptAccountDetail uses for its per-fund load. The journal lookup becomes ByEntityID. The top-level sweep fetch becomes BondSweepChecks, because what it returns are the check records. The follow-up becomes BondsSweptByCheckID, since the TransactionID passed in is a check's ID. I would rather not keep aliases for the old names in the enums, because that would keep two vocabularies alive. The arguments, filters, sort strings and the PrimaryEntityID check stay exactly as they are.

Before relying on this, I still need to confirm in the library that each new member is the one meant. I should also check that the transaction lookups keep the same argument order: entity, secondary ID, then the dates. A test should load one fund over a fixed date range and check that the rows and their order match what the old lookups gave. That includes the excluded types 13000, 19300 and 19400, and the bond-sweep rows gathered per matching check.